Several methods fetch the FVManager singleton, or its UISettings, into a local variable and then never use it. This dead code produces unused-variable compiler warnings and misleads readers into thinking the methods depend on manager state. Remove these unused locals without changing behaviour.

In DetermineManoeuvreOutcome and DetermineManoeuvreOutcomeByFactors, the first statement assigns FVManager.I() to a local fVManager that nothing later in those methods reads. The same pattern shows up elsewhere: CloseCard takes FVManager.I().UISettings into UI, a setup branch takes it into UIS, and a tween helper takes it into UI, and none of them use the result. The cause is probably leftover scaffolding from earlier code. Deleting the assignments is the whole job. Suppressing the warnings instead would only hide the noise.

The one real risk is that FVManager.I() does something when called, such as creating the instance on first access. If some path relied on these calls to initialise the manager, removing them could change startup order. I still need to check I() and the callers to confirm nothing depends on that. There is no new behaviour to test, so a clean build with the warnings gone and the existing match and UI tests passing is enough.